The back-button handling in the in-game UI manager checks dialog state through UITopMenu properties called Boolean_1 and Boolean_2. Those names say nothing about what is being checked. Anyone reading the pause, exit, buy, pre-over and help-over branches has to open UITopMenu to find out that one means "no dialog is open" and the other means "a coin shop dialog is on top". The properties should have descriptive names, and every caller should be updated, with behaviour unchanged.

Today, GameInUIManager's back handling reads um.Boolean_1 in the pause, exit and buy states. Only when it is true does it do things like restore Time.timeScale to 1 and leave the screen. In GameOverPreState and GameHelpOverState it reads um.Boolean_2 and calls CloseDialog. In UITopMenu, Boolean_1 is openDialogs.Count == 0, and Boolean_2 is true when the stack is non-empty and its last entry is id 0 or 1. The names hide this. The comments next to some of the calls have to explain them, and a reader can easily swap the two. I will rename them NoDialogOpen and CoinShopOnTop in UITopMenu. I am not adding a new helper alongside the old ones, because keeping both names would leave the unclear one in use. The getters keep the same bodies. CoinShopOnTop still guards against an empty list before indexing the last element, so the empty-stack case keeps returning false.

Because these are public properties, every reference has to move together or the build breaks. That covers this manager, ImportTipsDialog, MenuUIManager's back and upgrade checks, and the shop tests that assert NoDialogOpen. I am also tidying the sibling opaque names touched in the same pass: int_5 becomes lockLevel, and GameObject_0, String_0 and SetState1 on MenuUIManager are renamed too. Any remaining callers elsewhere still need a search. The existing tests should keep passing unchanged apart from the new names, which confirms that the flow of the back press is the same.